Saving a project whose header fields are unchanged, but whose child records (schedules, parameters, goals and similar) did change, fails in `UpravHistoryPredSave`: it assumes the history has at least one item. Such child-only saves should go through and log their history under a valid change number.

Right now `UpravHistoryPredSave` always takes `poradoveCisloZmeny` from `history.Items[0]`. The doc comment even says at least one item must be present. When only the children change, `history.Items` is null, so the indexing throws before anything is saved. That number is then reused for every item `serverSaveHistory` writes later, so the child histories still need a proper value even when the header has none.

When `Items` is null, I will fall back to the next change number, `SmallHistoricObjectUtils.GetPosledniZmena(this) + 1`. A non-null list keeps its current behaviour. I am not creating a dummy header item, because that would log a project change that never happened.

The `RemoveItem` calls that follow also run on this history, so I still need to check that they cope with null `Items`. An empty but non-null list would still fail at `Items[0]`.

I will also update the comment. A test should save a project with only child changes and check that the children get the last change number plus one. A second test should check that a normal header change still takes the first item's number.